Loading the Prepare and Release configuration files fails for some file locations, because the configuration path is treated as a URI rather than a plain file path. Both steps should read the configuration from any valid local file path.

Both the Prepare and the Release paths build an XmlDocument, set XmlResolver to null, and call Load with the configuration file name. Then they query //Prepare or //Release. Load with a string treats its argument as a URL. Paths with characters that mean something in a URI, such as '#' or '%', probably get misread, so the document either fails to open or points at the wrong file. I'll read the file myself with File.ReadAllText and pass the text to LoadXml, so the path only ever goes through the file system. The XmlResolver = null setting and the SelectSingleNode logic stay as they are.

There is an encoding edge case. ReadAllText honours a BOM and otherwise assumes UTF-8, and LoadXml works on an already-decoded string. A file that declares a legacy encoding without a BOM could therefore decode differently than before. I still need to check that System.IO is imported. A test should load configs whose paths contain '#' and spaces, and confirm that the Prepare and Release nodes are found.